Several small generator and helper methods assign a value to a local variable only to return it on the very next line. This adds noise without adding meaning. Simplify these methods so they return the computed value directly. The behaviour and randomness must stay exactly the same.

The religion-name method picks a random prefix from namesDatabase.ENReligionNamesPrefix and appends godName. The town-name method picks a random entry from namesDatabase.ENTownNames. Each one stores its result in a local, religionName or townName, and then returns that local. Nothing else reads those locals. They carry no name that the call expression and the nearby comments don't already convey. I'll return each expression directly and keep the explanatory comments above them. That way the syntax note "{prefix}{god name}" stays next to the code it describes. The same pattern appears in FarmClassScript's CalcHarvestYieldPercent, so I'll tidy that one in the same sweep. Other files probably share the pattern and deserve a look.

The Random.Range calls keep the same arguments, so they draw from the same ranges. InitializeLists still runs first. An empty list still behaves as it did before. Existing tests that exercise these generators should pass unchanged. Any new test only needs to confirm that the results still come from the right lists.